Deleting a session removes too much. Session info rows are identified by both an ID and a session type, and the same numeric ID can exist under several types, such as a PI session and a Receiving session. When one session is deleted, its info row is removed for every type sharing that ID, so another session loses its info while its scanned items remain. Deleting a session should remove only the info row for that ID and type. Separately, the session info query helpers should release their SQLite commands when they finish instead of leaving them undisposed.

Today deleteSessionInfoCmd runs "delete from SESSION_INFO2 where ID = @ID", so DeleteSessionInfo(int id) deletes every row with that ID regardless of TYPE. The rest of the class already treats the pair as the key. SelectByIdAndType filters on both ID and TYPE, and SelectByType filters on TYPE. The caller that deletes a session already has the type, because it calls ScanItemDb.DeleteSession(id, type) and then drops the type when it calls DeleteSessionInfo(id). That dropped type is the cause of the bug.

I will add a TYPE condition to the prepared delete statement and a matching Int32 @TYPE parameter. DeleteSessionInfo will take a SessionType and set the parameter to (int)type, which fits how the select helpers turn the enum into an integer. I will keep the statement prepared and bound inside the current transaction, as it is now, and not build it by string concatenation the way the select helpers append the type. The signature change breaks every caller by design. The session-deletion call site has to pass type, and any other caller, tests included, has to be updated. I should search the project for other uses. A default type argument would quietly bring back the wide delete, so I won't add one.

While I'm in these methods, Select, SelectByType and SelectByIdAndType each create a SQLiteCommand that is never disposed. Only the readers are inside using blocks. I will wrap each command in a using block. SelectByIdAndType returns from inside the read loop, and with both command and reader in using blocks they are still disposed on that early return. When no row matches, it still falls through to return null.

The test should set up sessions whose IDs collide across types. Then it should delete one ID for PI only, check that SelectByType(PI) no longer lists that ID, and check that SelectByIdAndType for the same ID under Receiving still returns a row. The earlier single-argument call in the test has to become a call that passes the type. Disposing the commands doesn't change any result, so the existing select assertions should still hold as a regression check.